When two users start closing ends at nearly the same moment, both can get past the "其他用户正在创建" check in CreateEnds and run the close together. Only one close should run at a time, and the other request should be rejected with that message, so balances are not summed twice or inconsistently.

CreateEnds tests the static volatile IsCreatingEnd flag and only sets it to true later, inside the try block. Volatile makes the read and the write visible across threads, but it does not make them happen as one step. Two requests can both read false before either writes true. Both then run the whole closing routine. I want the check and the set to happen together, so I'm adding a private static readonly lock object and doing both inside a lock. I'm keeping the flag itself, because IsCreatingEnd is public and other code probably reads it. I'm also not holding the lock for the whole close. That would make a second request wait for the first to finish, not fail fast with the existing message.

The try block now begins only after the flag has been claimed. The finally that presumably clears the flag still needs a look, to confirm it always resets it. The lock is static per closed generic type, the same way the flag is, so different TDmo types do not block each other. A test should start two CreateEnds calls at the same time, check that exactly one throws the "其他用户正在创建" message, and check that the flag is false again after the winner finishes or fails.